Two problems in the connector's import loops. When one order or ASK inquiry file in the import folder throws, for example because of a bad layout, an unknown warehouse symbol or a database error, the whole run stops and the remaining files are not imported. One bad file should be refused on its own, with its error reported, and the next files should still be imported. Also, the on-demand export that runs after each saved inquiry overwrites the regular export's settings with the inquiry's period. Those settings must stay as they were.

The order loop goes over every file matching `Configuration.OrderFileMask` and calls `ImportOrder(file)`. The ASK loop does the same with "ASK*.TXT" and `ImportASK`. A false result already takes the not-imported branch. An exception, though, leaves the loop, so later files wait for the next run and the failure is not recorded with the file's validation messages. I'll wrap each call in a try/catch. On an exception I add a `ValidationError` with the exception message to the relevant service's `ValidationMessages` (`ordersService` or `askService`) and treat the result as false. A failing file then takes the same path as a refused one: it is not moved to recv, and whatever reporting that branch already does for false also covers thrown errors. I catch per file rather than around the whole loop, because stopping at the first fault is exactly the problem. I should check that the false branch really reports `ValidationMessages` for each file and clears them between files, so messages don't pile onto the next file.

In the on-demand export, the code currently writes `DateFrom`/`DateTo` from `DataExOd()`/`DataExDo()` straight into the shared `ExportSettings`. That changes the regular export's period after every inquiry. I'll keep a reference to the current settings. During the on-demand `ExportData` calls I'll use a fresh `ExportSettingsType` that carries over only `IdAsk` and sets the two dates, then put the original back. If `ExportData` throws, the restore is skipped. A try/finally would be sturdier, and I may use one.

Tests should cover a folder with a broken file between two good ones: both good files are imported and moved, and the broken one stays in place with its message recorded. They should also check that `ExportSettings` dates are unchanged after an inquiry-triggered export.